The query result class in the AdHocAnalysis namespace exposes its formatted table under the generic name Data, right next to UnformattedData. Callers cannot tell at a glance which table they are getting. The formatted table should be exposed under a name that says it is formatted.

The result object takes an unformatted and a formatted DataTable in its constructor and stores them in two read-only auto-properties. It also validates key columns and the row count against the formatted table. The unformatted one is named UnformattedData, but the formatted one is just Data. That asymmetry invites mistakes: someone reading Data could easily assume it is the raw table. I will rename the property to FormattedData. That mirrors the constructor parameter name and pairs cleanly with UnformattedData. The constructor assignment changes to match, and the validation logic stays as it is.

Keeping Data as an obsolete alias is an option, but it would keep the ambiguous name alive. A plain rename makes the compiler flag every caller. Since this is a read-only property on a result type, every consumer of Data probably needs updating in the same pass, and I still need to look through the project for them. No behaviour changes, so the real test is a clean build. A simple check that FormattedData returns the table passed as formattedData, and not the unformatted one, would pin the rename down.